On phones whose microphone cannot record at 44100 Hz, voice repeat breaks. The game still falls back to 44100 for recording and playback, so the sound is wrong or fails. Recording should use a rate the device actually supports, and playback should repeat at that same rate. The test harness needs a way to model such microphones.

In VoiceRepeater, an out-of-range frequency is swapped for 44100. That is exactly the rate a limited device lacks. Playback builds its clip at a hardcoded 44100 no matter what was recorded, and GetPosition reads the default device (null) instead of this.microphone. I plan to clamp the rate to the nearest bound, min or max, and build the playback clip at this.clip.frequency. One edge case matters here: GetDeviceCaps reporting zero for both min and max means "any rate". So the clamp must skip that case, or every rate would be forced to 0.

In the test harness, the fake Microphone stub needs settable minFrequency and maxFrequency. Game.Fresh should reset both to 0, so every test starts with an unrestricted device. A test should set caps of 8000–16000, record, tap repeat, and assert that the VoiceRepeater clip plays at 16000.